The plan summary's average heat price has no test today. That figure combines engine plans and the gas boiler, and it should price each engine plan's heat at the heat price of that plan's own hours. The boiler's heat should be priced at the boiler's price, and start costs should be included. Without a test, a regression could quietly apply one price to the whole day, or apply the wrong hours, and nobody would notice.

The plan's GetWeightedAverageHeatPrice produces a single rounded number for a day. It is only correct if every engine block is priced over its own window. I want to pin that down with a test. I build a plan on plant 101 with two spot blocks far apart in the day, 7–8 and 22–23, plus a heat-production block on unit 1013. The wide gap makes the two engine windows likely to see different heat prices, so if the code averaged across the day or reused one window's price, the expected value would probably differ. I compute the expected cost independently. For each engine block it is heat production times the average HeatPrice from PowerUnit.HeatPriceForPeriod over that block's FromLocal–ToLocal. To that I add the boiler block's heat times unit 1013's HeatPrice, then the plan's GetTotalStartCost for the day. I divide by total heat and round to zero decimals to match the method's output.

The test swaps plant 101's controller DayPlan for this plan, because the calculation probably reads plant state through the controller. The original plan is restored in a finally block so other tests sharing the fixture are unaffected. The day bounds come from Day converted to UTC, and DateTime.MinValue is passed as the cutoff argument, as GetTotalStartCost receives it too.